The SnapMirror log output written by SMBCCommonLib in several places (the blocks that log source, destination, base snapshot, state, status and lag) prints "SnapMirrorState" and "SnapMirrorStatus" after casting the values to SMMirrorState and SMMirrorStatus. That can log names that do not match what the SnapMirror object holds, or at least adds needless conversions. The log should report each mirror's state and status as the object itself defines them, so that logs are accurate when diagnosing replication problems. The wording of the log lines should stay the same.

In each of the four blocks that dump a SnapMirror's details, the code concatenates "SnapMirrorState: " with (SMMirrorState)smSnapMirror.eSnapMirrorState and "SnapMirrorStatus: " with (SMMirrorStatus)smSnapMirror.eSnapMirrorStatus. Every other field in those blocks, such as strSourceLocation, strSourceSnapshot and nLag, is logged directly. Only these two values go through an explicit cast first.

The cast is the problem. If eSnapMirrorState and eSnapMirrorStatus are already of types SMMirrorState and SMMirrorStatus, it is redundant noise. If they are some other enum, which the "e" prefix and the need for a cast suggest, a C# enum-to-enum cast keeps the underlying number and reinterprets it. The log would then print whatever name SMMirrorState or SMMirrorStatus gives that number, and that name may not match the member the object actually holds. Either way, logging the field directly lets string concatenation call ToString on the field's own type, so the text reflects the real value.

I considered changing the casts to something more explicit, like mapping between the two enums. But a log line only needs to report what the object holds, and a mapping layer would be more code to keep in step for no diagnostic gain. The consistent fix is to drop both casts in all four places and leave the labels untouched, so nothing that greps these logs breaks. The surrounding structure of each block stays as it is: the Message null check and the operation-status handling that follows.

Before doing this, I need to check the declarations of eSnapMirrorState and eSnapMirrorStatus. If either turns out to be a plain integer rather than an enum, removing the cast would change the log from a name to a bare number, and that would be worse. With an enum type, a value that has no defined member still prints as its number, the same as before, so that case is no worse. I also want to search the rest of the project for other places that cast these fields to SMMirrorState or SMMirrorStatus. Those are probably worth a look for the same mismatch, though this change only targets the logging here.

A test should build a SnapMirror object with known state and status values and capture what SMLogMgr.Log receives. It should assert that the "SnapMirrorState: " and "SnapMirrorStatus: " lines end with the ToString of those fields exactly. It should cover a value whose number means something different in SMMirrorState or SMMirrorStatus, if such a case exists, since that is where the old output went wrong. A second case with an undefined numeric value should check that the number is still printed without throwing.